The sprite border normalization code in the Ixtarex.Engine namespace no longer compiles. Its unqualified calls to Math.Min and Math.Max no longer reach the standard math class, because within this namespace the name Math now means something else. The build needs to succeed again. The normalization modes (Max, Average, Min) must still give the same qWidth and qHeight results they give today.

The switch over SpriteBordersNormalization works out qWidth and qHeight from texRatio. Max uses Math.Min, Average takes the midpoint of Math.Max and Math.Min, and Min uses Math.Max. The code sits inside namespace Ixtarex.Engine, and a namespace Ixtarex.Engine.Math exists. In C#, members of the enclosing namespace are found before anything brought in by using directives. So inside Ixtarex.Engine the simple name Math binds to the Ixtarex.Engine.Math namespace and never reaches System.Math. Adding a using alias or renaming that namespace would work too, but both touch more than they should. Writing System.Math at each call fixes the problem right where it happens and reads clearly. The same clash probably affects other files in Ixtarex.Engine namespaces, such as the scale-mode code and the display object width and height getters. Those need the same treatment, and any other unqualified Math or Path use under these namespaces still needs a look.

The behaviour must not change. Min and Max are still called with 1 and a float ratio, so they resolve to the float overloads as before. A test should pin down the values from the comments for a 200x100 texture, where the ratio is 2. Max should give 1 and 0.5, Average should give 1.5 and 0.75, and Min should give 2 and 1.